This class is cluttered with casts that do nothing. The float property setters (LINEWIDTH, LINESPACE, OVERLAP, the X/Y/Z offsets, SCALE, ROTATIONX) cast a value that is already a float to float. The move-sorting loop casts list items and point coordinates to the types they already have. The noise makes the code harder to read and suggests conversions are happening when none are. I want these redundant casts gone, here and in the related geometry and DXF code, with no change at all to behaviour, values or the order in which moves are cut.

The float properties in this class all follow one pattern: a getter returns a backing field, and the setter assigns `(float)value` to it. Because each property is declared `float`, `value` is already a float, so the cast converts nothing. The move-sorting routine has the same issue. It reads `(BeginEndMove3D)Moves3D[i]` and copies `(float)movest.start.X`, `(float)movest.end.X` and the matching Y values into `TestPt`. After picking a move, it does the same with `MoveToRemove.end`.

I'm removing these casts rather than adding explicit typed locals or helper conversions. The types already line up, so the plain assignment states the intent most directly. Dropping the cast on the list index only compiles if `Moves3D` is a strongly typed collection of `BeginEndMove3D`, which it probably is. Dropping the coordinate casts only compiles if the start and end coordinates convert implicitly to float, since `TestPt` takes float X and Y. If either assumption were wrong, the compiler would reject the edit instead of silently changing behaviour, so the build is the first check.

Nothing in the control flow changes. The nearest-move search still starts `Shortest` at 10000000. It tests the start point before the end point with a strict `<`, so on a tie the move keeps its original direction. It swaps start and end when `reverse` is set and then continues from the chosen move's end point. Removing the casts leaves those comparisons identical, because the values being compared are bit-for-bit the same. The same cleanup applies in the related files. There, a `(double)` cast inside `Math.Sqrt` is applied to a sum already computed in float, and the widening to double happens implicitly anyway. An int `Math.Sign(offset) * 90` is widened implicitly where a float is expected.

A test should confirm that behaviour is the same, not that the code is tidier. For the sort, give it a fixed set of 3D moves, including one where a move's start and end are equally close to the current point, and check that the output order and directions match what the routine produced before. Also check that each property setter returns exactly the value stored.